Calling ToString on the vSphere model classes that hold client secrets or passwords prints the credential in plain text, so logging any of these objects records it. ToString should hide the value and still show whether one is set.

Right now ToString appends ClientSecret as it is, between ClientId and ClaimMap. A comment warns that the string should not be logged for that reason, and the doc on the property says both ToJson and ToString carry the secret. The same pattern appears in the models for SsoAdminUserPassword, DomainPassword, SsoAdminPassword, Password and the other ClientSecret fields, so I'll treat them all alike. I'm not touching ToJson, because serialization has to send the real secret. I'll change the property doc so it says only ToJson carries it and ToString masks it.

When the value is set, I'll print a fixed "********" so the output does not reveal the secret's length or any of its characters. When it is null, I'll keep null, which concatenates as empty, so a missing secret still looks different from a present one. I'm keeping the field in the output instead of dropping it, because its presence is useful when debugging. Tests should check three things: a set secret never appears in ToString output and the mask does, a null secret leaves the slot empty, and ToJson still contains the real value.